When the company group box is shown and "No Company" (id 0) is picked in the company combo, the invoice grid hides every invoice, because none has company id 0. Picking "No Company" should show all invoices, so users can clear the company filter without hiding the group box.

Today GridView1_CustomRowFilter hides a row whenever gbCompanies is visible and the row's CompanyId differs from the CompanyId of cboCompanies.EditValue. It sets Handled so the grid's own filter can't bring the row back. The "No Company" entry carries id 0, and no invoice belongs to company 0, so choosing it empties the grid. The fix is to treat id 0 as "no filter". I add a check that the selected CompanyId is not 0 before the row comparison. When it is 0, e.Visible and e.Handled are left alone, and the grid's normal filtering decides the row.

I could instead hide gbCompanies or clear the combo when "No Company" is chosen. But the filter is where the rule belongs, and the fix stays local there. The comment should say that id 0 shows all rows. One thing still needs a look: the code still assumes cboCompanies.EditValue is non-null and has CompanyId. A test should show that id 0 keeps every row visible, a real id hides the other companies' rows, and a hidden group box filters nothing.